In ProfExcBehaviour, the local holding the optional mode parameter is named `mode1`. There is no second mode to set it apart from, so the suffix suggests a counterpart that doesn't exist. Rename it to a plain, accurate name that makes the profile-update branch easier to read, with behaviour unchanged.

Right now the method reads `mparam[2]` into `mode1`. It defaults to 0 when the array has fewer than three entries and is otherwise cast from a boxed int. Beside it, `depth` comes from `mparam[3]` with a default of 2. The only place `mode1` is read is the branch that checks for 1 and builds the "UpdateProfile" GameCall. The "1" adds nothing and makes a reader hunt for a `mode2`. I'll rename it to `mode`. That matches `depth` next to it and fits the same cleanup of unclear names happening in the title and controller scripts.

This is a local variable, so nothing outside the method is affected and callers need no changes. I should still search the method for any other `mode1` reference before I rename. A rename can't change behaviour, but a quick check that passing 1 still runs the profile-update path and that leaving the mode out still defaults to 0 would confirm nothing shifted.